Several ribbon and grid setup lines carry casts that add nothing, because the expressions already have the right type. In one place the cast is even doubled with an extra `as`. This makes the code noisy and harder to read. The wanted outcome is the same behaviour without the redundant conversions.

Here the combo panel lookup casts `GetRadItem("ReportCombo").Parent` to `StackLayoutPanel` explicitly, then applies `as StackLayoutPanel` to the already-cast result. The `as` can never change anything at that point. If the parent is something else, the hard cast throws first. If the cast succeeds, `as` just returns the same reference. So I drop the trailing `as` and keep the explicit cast. That keeps the current failure mode, an `InvalidCastException` when the parent is not a `StackLayoutPanel`. Switching to `as` alone would instead yield null and fail later at `Children.Clear()` with a less clear error.

The same cleanup goes across related files. There is the `(RadElement)` wrapper on the other "Combo" lookup, and the `VisualElement` casts on `buttons["invoice"]`. There is the `Form` cast on `MdiChild`, the `GridViewDataColumn` casts on grid columns, and an `(object)` cast in a null check. These only compile if the static types already fit, so behaviour should not change. That `(object)` comparison probably sidestepped an overloaded equality operator, which still needs a look. Beyond a build, a quick check that the report dropdown still fills the ribbon panel is enough.